The level-selection line-draw script scrolls a page of level buttons toward a target x position. It does this through a field named `s` and a local named `useless`, and both names hide what the values are. The local is actually the page's current position. Rename both so the scrolling code reads clearly. Scrolling behaviour, including the logged "REc Val:" message, must stay exactly as it is.

While `Movement` is true, the update reads the localPosition of the first child of `HUD.Instance.LevelUI1_30[LvlIndex]` into `useless`. It lerps 30% of the way toward `AmountToTransl` on x, keeping y and moving z 30% of the way toward zero. It writes the result to the field `s` and back onto the RectTransform. Movement stops once `s.x` is within 0.5 of `AmountToTransl`. The value named `useless` feeds the lerp and the log, so it is not useless at all, and `s` says nothing. I'll call them `pagePosition` and `scrolledPosition`. The same tidy-up is going on elsewhere, such as `posFormPlayer` becoming `playerOffset` and `raycastPos` becoming `rayDirection`.

I could turn `s` into a local, since it only seems to be used inside this block. It is a private field, though, and I'd rather not change its scope in a rename-only pass. Narrowing it later would mean checking the rest of the file first. The repeated GetChild/GetComponent lookup could also be cached, but that is out of scope here. The print text, the 0.3 factor, the 0.5 tolerance and the `IncrmntTrans` decrement stay untouched. Nothing outside this class can see these private names, so nothing else needs updating. A test would only need to confirm that the page still eases to `AmountToTransl` and that `Movement` turns false at the same threshold.